The import tests cover only a stress report, a couple of blood-pressure recordings and one resting ECG. Most ECG formats the import accepts are never run through reading, patient matching, saving and copying. On Mono under Linux, the tests also look for the stored copy in the wrong place: the program builds its data paths with backslashes, so the file does not land inside the data folder. Every supported recording kind should be shown to import with the right patient, test type, date and file copy, and the checks should pass on Linux as well as Windows.

Today the tests find the stored patient by ID number and look for the copied file under m_dataDir with Common.getFullFilePath. That path join uses backslashes. Mono on Linux keeps them as part of the file name, so a copy meant for Data\Rest\2024\5 becomes one oddly named file next to Data, under m_dir. The StartsWith check and the "data folder is empty" checks are therefore wrong on Linux. I will collect every file under m_dir that is not in the import folder. Then I will match the expected path after turning backslashes into slashes, which gives the same answer on both platforms. The failure tests will assert that this collection is empty.

I want one parameterised test that runs each ECG reader end to end: Rest, Stress, Monitoring, LP, HRV, Holter, ER, Edan, SCP, DataTrace and the SynoLin PDF. Fixture files for each would be brittle and opaque, so I build the bytes in the test. MFC strings are a length byte plus text, ints and doubles are little-endian, and patients are written with an OLE birth date. Rest, Holter and ER have writers, so I use them. FileFormatERMonitoring and FileFormatSCP are reached by reflection. The SCP file needs sections 0, 1, 3 and 6 with pointers and a leading CRC-CCITT from CRCTool. For Holter I call readPartial, because the import reads only its header.

Not every format saves under its own type. SCP is saved as a resting ECG, DataTrace VX3 as VX3P, and the SynoLin PDF as LP, so each case carries the type it expects back. DataTrace and the PDF do not give back the ID or birth date the test put in. The PDF's file name also carries no test time that the test can predict. For those kinds I skip the ID and birth date checks, and the PDF also skips the date check. Because ID is not reliable for every format, findPatient searches by last name instead, and the existing tests switch to the last names they set. The SCP reader leaves a converted resting ECG in the temp folder, so the test deletes it afterwards.

Running the readers this way shows faults in them. The stress reader parses the last four characters of FileVer as an integer into a local it never uses. A version such as "ST01" makes that Int32.Parse throw before setVersion can judge the version, so I remove the line. One reader's constructor leaves m_Conclusions and m_OrigSummaryStr null, which probably breaks the save when the file carries no conclusions. I will start both as empty strings. The SCP Huffman table keeps prefix as a byte, filled with Convert.ToByte, which probably fails for the default table values, so prefix becomes an int.

The NBP test becomes a theory over FileFormatBP and FileFormatNBPOne. Both open through one factory and the saved type is compared with the one chosen. setData is called through dynamic, since the test holds the base type and I do not want to rely on the method being on FileFormatBP. I also add a direct check of the Blue Mobile reader: 12 leads of 5000 big-endian samples, where bytes 1,2 read as 0x0102 and FF,FE at the start of the second lead read as -2.

I am dropping the test that imports the same stress report twice and expects two stored tests. It fixes a failed duplicate lookup as expected behaviour, and it should not stay pinned as correct. What the tests must pin is the patient's names, and where the format keeps them, the ID and birth date. They must also pin the saved test type and date, and show that exactly one byte-identical copy exists at the path the program will look up.